Code that asks a data source plug-in whether it supports catalogs or schemas refers to the same capability by several different names, such as singular or plural forms and "Has…" or "…Dependent" variants, depending on where the check sits. The selection of source and target catalogs and schemas here should use the single agreed name for each capability, as the dialogs, explorer and comparison code do. The aim is that every caller checks the same capability under one name and that nothing drifts out of step. Catalog and schema selection must behave exactly as before.

This file resolves the source and target catalog and schema before a transfer. When a source has no catalog set, it checks whether the plug-in supports catalogs, gets the catalog names and lets the user pick one, or takes the first. Schemas are handled the same way. A chosen schema becomes current through SetCurrentSchemaName only when the plug-in does not support catalogs, because otherwise the catalog picked earlier is the current context. The target side follows the same pattern in GetTargetCatalog and GetTargetSchema. All of these checks use the singular names SupportsCatalog and SupportsSchema.

The trouble is that the same two capabilities go by different names across the codebase: Catalogs/Schemas, CATALOG/SCHEMA, CatalogDependent/SchemaDependent, HasCatalogs/HasSchemas, and the singular Supports* form here. The capability set is settling on SupportsCatalogs and SupportsSchemas, so every HasCapability call in this file has to switch to those names. I could keep the old spellings as alias members with the same values so this file stays untouched. That would keep the inconsistency alive, though, and a reader could not tell whether two names mean the same flag. One name per capability is clearer, and the compiler then points to every caller that is still out of date.

The rename must not change any logic. The negated checks that decide whether SetCurrentSchemaName is called still have to test for catalog support, not schema support, in both the dialog branch and the first-schema fallback, on both source and target. It is easy to miss one of the four negations or to swap catalog and schema when editing lines that look alike, so I will check each one. The empty or whitespace-only catalog test and the null or empty name-array guards stay as they are.

The same rename has to land in the catalog/schema dialogs, the plug-in explorer node builder, the query loader that moves the database name into SchemaName, and the version-comparison utility. That utility also switches its table-comments check to TableCommentsAreSupported. Other callers and the plug-in implementations probably need a look too, so that nothing still uses a removed name. A test should pin down that a plug-in reporting both capabilities keeps its catalog current and never gets SetCurrentSchemaName from this path. It should also check that a schema-only plug-in does get its chosen or first schema set as current, and that a plug-in with neither capability skips both prompts.